The storyboard properties panel cannot offer a choice of export codec. The host can set the export color space and hardware encoding, but nothing lists the codecs available for export or records which one is picked. Add both so the panel can bind to them and refresh when they change.

The view model already carries the host's export callbacks, such as SetExportColorSpace, SetExportHardwareEncode and UpdateColorSpace. It holds no state for codecs, so the panel has nothing to bind a codec selector to. The panel class now exposes this view model as VM alongside StoryboardData. That makes it the natural place for a codec list and the chosen codec, rather than a separate collection on the panel.

I am adding a list of tuples of LrdExporterCodec, display name and a uint. Each entry is filled from ListForExportCodec. The meaning of the uint still needs a look. I am also adding a single selected ExportCodec. Both raise OnPropertyChanged on set, following the existing pattern. Replacing the whole list notifies listeners, but adding items to it in place does not. Callers should therefore assign a new list, or the property should become an observable collection later. The list starts empty, not null, so bindings do not see null until something assigns null to it. A test should check that setting either property raises PropertyChanged with the matching name.